The parking zone manager's paging callback and its ParkingZoneAdded handler use throwaway local names such as `flag` and `num`. Anyone reading the code has to reconstruct what each one means. In the paging path, one variable means "this page is the last one" and another means "how many rows of this page to read". In the add handler, the variable counts zones actually inserted into the cache. I'd like these locals to have names that say what they hold, so the paging and refresh logic reads at a glance. Behaviour must stay exactly the same.

The query completion callback calls `EndQuery` and then, under `m_lock`, looks at the row count. If the count is greater than `entityConfigurationQuery.PageSize`, it reads only `PageSize` rows and leaves the last-page marker false. Otherwise it reads every row and sets `flag` to true. After the lock it checks `flag`, traces that the page was the last, and returns. Otherwise it carries on to the next page. The existing comment already explains the 501-versus-120 example, but the code under it says `num` and `flag`, so the reader has to map the comment onto anonymous names. Renaming them to `rowsToRead` and `isLastPage` makes the comment and the code say the same thing.

In `OnParkingZonesAdded`, `num` only goes up after the duplicate-guid check passes, immediately before the `m_parkingZones.Add` call. At the end, a value above zero triggers `FetchParkingZonesAndPermits`. It is really a count of zones added, so `addedCount` fits. Skipped duplicates and exceptions caught by the per-entity try/catch before the increment never increment it, and the new name shouldn't suggest that they do.

I'm limiting this to renames and not restructuring things. I could compute the last-page check inline, or replace the counter with a boolean. But a rename carries no behavioural risk and keeps the review trivial. Every use of each variable has to be updated together: the declaration, both branch assignments, the loop bound, the post-lock `if`, the increment, and the final comparison. Since these are method locals, no other file should be affected. The `isLastPage = false` default also stays, so a null `queryCompletedEventArgs` still falls through to the not-last path as before.

Nothing observable changes, so existing tests should pass unchanged. If there is coverage around paging, it should still pin down a few cases. A page with exactly `PageSize` rows counts as the last page. A page with more than `PageSize` rows reads only `PageSize` rows and continues. An add batch made up entirely of duplicate guids does not trigger a refetch.